Several labels on the ground forces screen show their text as plain text even though the text is meant to be read as markup. The edit-element and delete-element modal messages are the clearest case: a comment beside them says they are rendered as markup and may carry formatting tags, but any tags appear literally. The order-of-battle summary, the location, replacement-template and commander readouts, and the STO summary have the same problem. All of these labels should render their content as markup, in every state the screen can be in, so formatting shows correctly and the panel looks consistent.

Today `GroundForcesUiController` fills its labels through `SetLabel(layout, id, text)` with no markup argument. `SetLabel` probably takes an optional markup flag that is off by default, so these labels are treated as plain text. The comment above the edit and delete element messages already says their state text may carry formatting tags, but the calls for `gf_edit_element_message` and `gf_delete_element_message` never pass the flag. The comment and the behaviour disagree, and any tag in `EditElementMessage` or `DeleteElementModalMessage` would appear as literal characters.

The same plain-text path serves the other readouts. These are `gf_oob_summary` in the order-of-battle populate method, `gf_sto_summary`, and the three top-row labels `gf_oob_location_name`, `gf_oob_repl_template` and `gf_oob_commander`. I want all of them treated as markup, so the fix is to pass `isMarkup: true` on each of those calls. The text does not change, only how the label interprets it. Setting the mode at the call keeps each label's text and its rendering mode together. The other option is to flag the widgets in the layout definition, but that hides the decision elsewhere, and if `SetLabel` resets the mode on every call (likely, since it takes the flag per call) a layout-level setting could be overwritten anyway. I still need to look at `SetLabel` to confirm how the flag is applied.

`PopulateOobTopRowData` needs care because it has three exits: a selected location, a missing or non-formation entity, and a real formation. Each exit sets the location, template and commander labels. If I mark only one path, the label's mode would flip depending on what is selected, so every call in all three branches gets the flag. That covers the literal "None" and "No commander assigned" strings and the `string.Empty` location as well. Plain strings like these render the same either way, so flagging them costs nothing and keeps the label in one mode. In the replacement-template ternary, the flag must apply to the whole conditional expression so both arms are covered. The same applies to the two summaries: the empty-list message and the formatted count share one call and one mode.

Some of this text is data rather than fixed wording. `ResolveEntityName`, `ResolveFormationLocationDisplay` and `ResolveFormationCommanderDisplay` return names that a player may have chosen. Once these labels are read as markup, a name containing characters the markup parser treats specially would be interpreted rather than shown. That is worth a look in the markup renderer before relying on it. The count strings are built with `CultureInfo.InvariantCulture` digits and fixed words, so they are unaffected.

Nothing else in this file needs to change. The input and checkbox setters (`SetInputValue`, `SetCheckboxValue`) stay as they are. Nearby work in the same area adjusts other readouts in different files, such as mono fields in `GroundUnitClassReadout`, but that is separate from this markup fix.

A test should populate the ground forces layout in each of the three top-row states: a location selected, an invalid formation, and a valid formation with and without a replacement template. It should assert that each named label is marked as markup and that its text is unchanged. It should also set an edit-element message containing a formatting tag and check that the message label is flagged as markup. The same markup check belongs on both the empty and non-empty forms of the order-of-battle and STO summaries.